The purchase slip history screen cannot show any slip. Both the log read and the current body read stop with the system error "行種類フラグが「0：通常行」のレコードがありません", even for slips whose detail sequences do have a normal row. Each detail sequence is stored as a normal row (flag 0) and may carry a KihonLine row (flag 1). The normal row should be accepted as the start of the sequence. The error should appear only when a sequence really has no normal row, so users can browse slip history again.

Both readers work the same way. They query the body rows ordered by LINE_NO, MEI_SEQ, GYO_SYU_FL, then walk the rows and group them by MEI_SEQ. When a new MEI_SEQ begins, the first row has to supply the line's own fields through SetToStructBd, so the reader checks its GYO_SYU_FL. Today that check compares against FKDef.genmGyoSyuFl.KihonLine. Any other value is treated as a missing normal row: the reader builds the error text and returns -255.

That comparison is backwards. The error text itself says the expected first row is 「0：通常行」, the normal row. Ordering by GYO_SYU_FL ascending puts flag 0 before flag 1 within a MEI_SEQ. So the first row of a healthy sequence is the normal row, never the KihonLine row, and the check fails on essentially every real slip. The comments near the ORDER BY repeat the same wrong idea that the KihonLine row comes first. That is probably how the check ended up the way it is.

I could change the ORDER BY to descending GYO_SYU_FL so the KihonLine row comes first. But that would put the KihonLine row in the slot that feeds SetToStructBd, and a sequence with only a normal row would then fail. The correct fix is to compare against FKDef.genmGyoSyuFl.Normal in both the history read and the current body read, and to correct the comments in both places. The comments should say the normal row (0) precedes its KihonLine row (1) and that the normal row is what supplies the line fields. I'll leave the ordering alone, since the grouping loop depends on it. While in the file, I'll also drop the Lornefen and Lornefen.HB using directives. They look unused here, but I need to confirm the build still resolves everything without them.

Edge cases are worth keeping in mind. A sequence with only a normal row should load as a plain line. A sequence with only a KihonLine row should still trip the error, which is now the error's intended meaning. The failure path is unchanged: MEI_SEQ is recorded before the check, and lines already added to P_OneHd.Bd stay there when -255 comes back. Callers presumably discard the partial result on a negative return, but that is worth a look. The code after the first row, which attaches the KihonLine row to the current line, should need no change, because it already expects the second row of the sequence.

A test should load a slip in both the log path and the current path. Its detail sequences should each have a normal row plus a KihonLine row. The test should assert that every line appears with the normal row's fields and the KihonLine totals attached. A slip whose sequences have only normal rows should also load. A slip with a sequence lacking the flag-0 row should return -255 with the message naming that DATA_NO and MEI_SEQ.